The scene-tree node that turns a character to a heading no longer builds after the skip/fast processing mode was renamed and the host-follow target's type changed. It should build again, and skipping a scene should still apply the final heading at once.

Right now OnStart picks the runner with a conditional between game.manager.SceneCenter.followTarget and input.host, then reads runner.orientation. Both OnStart and the update path check for the fast mode through ProcessMode.Fast. That enum value is being renamed to ProcessMode.Quick, so both checks have to follow. The conditional probably fails too: the two branches have no common type the compiler can infer. I am casting the followTarget branch to IModelEntity so both branches share that type. I am not changing the field's declared type, because other nodes read it as well. IModelEntity probably exposes orientation, but that needs a look.

Nothing else should change in behaviour. A duration at or below 0.0001f, or the quick mode, still stops the context right away. A running context still stops when an update arrives in quick mode. The scale, translate and jump nodes need the same two edits; the position nodes need only the mode rename. A test should pin down three things: quick mode applies the final heading (offset or absolute) at once in OnStart; it stops a running context on update; and with forHost set, followTarget is the runner.